The structure form does not compile. The project has moved to English names for the members of EnumStructureModification: column add and delete, modified length and type, table add and delete, and foreign key add and delete. The form's handler still builds its modification code from the old French member names, which no longer exist. The form needs to use the current names so the project builds again. Each checkbox must keep contributing the same kind of modification to the combined code, so the filtering after a search behaves as before.

The handler starts lValueCode at zero. For each checked box it adds one member of nsBDStructure.nsStructure.EnumStructureModification: two for columns, two for column length and type, two for tables, and two for foreign keys. The comment after these additions says lColModification holds what the last search found, and the group stays disabled until a search has run. The problem is purely a rename. The enum now uses ColumnAdd, ColumnDelete, ColumnModifiedLen, ColumnModifiedType, TableAdd, TableDelete, FK_Add and FK_Delete. The old identifiers, such as Column_Ajout, Colonne_AjusteLongueur and FK_suppression, no longer resolve.

I could put back aliases under the old French names, but that would keep two spellings for each member, and the new test code already uses EnumStructureModification.TableAdd directly. So I replace each reference one for one and keep every checkbox paired with its meaning: UpdateLen maps to ColumnModifiedLen, UpdateType to ColumnModifiedType, TableDrop to TableDelete. I leave the summing with += alone. Combining by addition only works if the members are distinct bit values. That is probably the case, but I should confirm it in the enum definition rather than assume it.

The same rename probably affects other consumers, such as any Select Case over these values or code that matches them against lColModification, so I still need to search the solution for the old names. A test of the form itself is awkward. The new StructureSqlTests case already pins down that a Struct_Modification with StructModifiedType set to TableAdd builds the expected CREATE TABLE for the Access target. A successful build settles the remaining form references.